The method that builds the host network info object has become cluttered with locals that do nothing. `consoleIpRouteConfig` is assigned and never read. `id` and `networkSystemId` are plain copies of `hostId` and `hostNetworkSystemId` and are used only to feed the constructor. The same pattern of pass-through copies shows up in the VM start policy construction. I want these builders to read cleanly and pass their inputs straight through, with no change to the objects they produce. Dead assignments like these make readers wonder whether they carry meaning, and they may trigger unused-variable warnings.

Right now the host network info builder assigns `hostNetworkInfo.ConsoleIpRouteConfig` to `consoleIpRouteConfig` and never reads that variable again. The IPv6 console gateway values further down read `hostNetworkInfo.ConsoleIpRouteConfig` directly, each with its own null check. The method also copies `hostId` into `id` and `hostNetworkSystemId` into `networkSystemId`, and uses those copies only as arguments to the `VMHostNetworkInfoImpl` constructor. None of these locals transforms anything, so they are noise.

I could route the IPv6 reads through `consoleIpRouteConfig` so the local becomes used. That would widen the change and alter working null-check expressions. Deleting the unused local is simpler. For the two aliases, I pass `hostId` and `hostNetworkSystemId` straight into the constructor at the same argument positions. The `uid` computation already uses `hostId` directly, so nothing about it moves. The `_client` and `hostNetworkInfo` arguments stay as they are.

The start policy builder has the same shape: `name` and `hostId` only mirror `vmName` and `vmHostId`. I'll inline those into the `VMStartPolicyImpl` call as well. `vmHostUid` already uses `vmHostId`, so it is untouched. These are pure refactors, and the one real risk is swapping argument order. I'll keep each replacement in the exact slot its alias occupied.

Existing tests that build these objects should pass unchanged. If coverage is thin, a test should pin down that the network info's id equals the host id and its network system id equals the supplied network system id. For start policies, a test should check that the name and host id match the inputs. Those are the properties a misordered argument would break.